When customs QC results are applied, lines are picked by SKU and by external lot as two separate lists rather than as pairs. If SKUs A and B arrive with lots L1 and L2, a stored line for A with L2 is also picked and updated even though nobody asked for that combination. This happens in both QC update paths in this service. Only the SKU and external-lot combinations actually submitted should be touched, so QC status does not spread to unrelated stock.

Both methods build `skuIds` and `exLots` as separate distinct lists from the incoming `qcDetail`. They then filter `allQcDetail` by checking each list on its own. That is a cross product, so any stored line whose SKU is somewhere in the request and whose lot is somewhere in the request qualifies, even if that exact pair never appeared. The first method even has a comment describing this. Whatever `isQcApper` then does to `updateQcDetail` is applied to those extra lines too. I'll keep the two `Contains` checks as a cheap first filter and add a pair check: the line must match some `qcDetail` entry on both `SKU_ID` and `EXTERNAL_LOT`. I'll also replace the stale comment.

An alternative is building a set of composite keys, but the request list is probably small, and the `Any` lookup keeps the change local and readable. Both methods need the identical change. Null `EXTERNAL_LOT` values still compare with `==`, just as `Contains` treats them. Duplicate request pairs don't matter. A test should send SKUs A and B with lots L1 and L2, paired as A-L1 and B-L2, against stored lines A-L1, A-L2, B-L1 and B-L2. It should check that only A-L1 and B-L2 are updated, in both methods.